Nothing checks the path a friendly arena match takes when another player invites you through chat. The player opens the arena, and the arena lists their registered characters. Then a rival's chat client relays an arena invite: his name, then his index and eight zeros. The lobby's event alarm should name him. Accepting it should ask for confirmation, and confirming should accept the match against him and load its battle in friendly-arena mode. This path crosses the chat relay, the lobby UI and the battle setup, so it can break without anyone noticing. A test should cover it from start to end.

The arena tests already open the arena through ArenaMenuButtonLink and wait for the arenaReward and arenaUsableCharSelect requests. The community tests already have Send and Receive helpers that talk to the chat relay over a loopback UDP socket. I can combine the two. I bind a UdpClient, open the arena, wait until both requests have gone out exactly once, then log in as "Rival" with user 2. I send a type-5 message to the local user's index with subtype CRT_ARENA_INVITE and the payload "Rival@2*0*0*0*0*0*0*0*0". That is how the game itself sends an invite.

One snag is timing. ChatInfoData only takes relays after its relay wait, which is about a minute. I don't want to change that production behaviour for a test. Instead I raise EngineHost.frameStep to 1 second while I wait for the LobbyEventAlarm to show "Rival invites you to a friendly match." with a 30-second bound, then set it back to 1/30. Leaving the large step in place would distort the UI steps that follow. I also set a 5-second ReceiveTimeout on the socket so a missing login reply fails the test instead of hanging it.

After that I drive the UI the way a player would. I call OnClickAccept on the alarm, then find the MessageBox through FindObjectManager and wait until it is active. I check its text exactly: "Rival invites you to a friendly match. Accept?". Then I call OnOk and run until BattleLoading.

The test should pin down three things. Exactly one arenaFriendlyMatch request goes out, and it carries target_owner_index "2", which means the inviter's index was parsed out of the relay payload correctly. BattlePlayManager reports BATTLE_MODE_ARENA_FRIENDLY, so the battle doesn't load as a ranked arena match. Finally, the alarm's message names the rival, which shows the name was taken from before the '@'. No production code needs to change if the path already works. If any step fails, that failure is the bug to go after next.